Reading spectrogram time stamps for every frame returns arrays that do not match the number of frames in the reply. For "1,2,3,4,5,6,7,8", date comes back as {1,5,0}, with a stray zero. Callers need exactly one entry per frame in each of the four arrays.

The parser splits the reply on commas and converts each field with Int32.Parse. It then walks temp.Length/4 groups and copies field 0 of each group into part1, field 1 into part2, and so on. The loop is correct. The fault is in the arrays it writes into. They are not sized from the group count, and the existing comment documents the symptom: two groups give {1,5,0}. Probably they come from a size guess made elsewhere, so an unused tail stays zero. A reply with more groups than that size would likely fail with an index error.

I will allocate all four arrays at temp.Length / 4 right before the loop. That way, trailing fields that do not make a full group are still dropped, and the output length follows the reply. I could trim the arrays afterwards or keep a separate count, but sizing them at the source is simpler. It also makes the arrays' own length the frame count, so callers can rely on it. The example in the comment needs to read {1,5} and {4,8}.

A test should send a 16-value reply through GetSpectrogramTimeStamp with TimeStampFrame.All. It should check that the query ends in ALL, that date is exactly {1,5,9,13}, and that count is {4,8,12,16}. That pins both the values and the length.